Keyboard shortcut filters that use "pageFocus" behave backwards. A filter with pageFocus true fires only while keyboard focus is outside the window, and pageFocus false fires only while focus is inside. It should be the other way round: true should mean "only while this window has focus". Separately, when a popup ends and its window is closed, the deactivation that the close causes can end the popup a second time. Fix both, so shortcuts respect page focus as documented and popups end exactly once.

In both key-filter loops, one for key down and one further on, a filter is skipped when Convert.ToBoolean(item["pageFocus"]) equals m_window.IsKeyboardFocusWithin. The comment says as much: pageFocus true matches only while focus is outside. That is the inverted meaning. Anyone writing pageFocus: true expects the shortcut to work while the page has focus. The fix is to skip when the value differs from IsKeyboardFocusWithin, and to flip the comment so it says "inside". Both loops need the same change, or key down and the second handler will disagree on the same filter. Filters without pageFocus are unaffected, because the ContainsKey guard stays.

For the popup, the end path raises WindowHostEnd and then, on a dispatcher BeginInvoke, removes the PopupWindow_Closing handler, disposes, and closes m_window. Closing the window deactivates it, and PopupView_Deactivated is still attached, so it can end the popup again and raise the end logic twice. I'll detach PopupView_Deactivated next to the Closing handler before Dispose and Close. I prefer that to a "has ended" flag because it matches how Closing is already handled. I'll extend the comment to cover both handlers.

Tests should check that a pageFocus true filter matches with focus inside and is skipped with focus outside, and the reverse for false. A third test should check that ending a popup raises WindowHostEnd only once even when the close deactivates the window.